The stop-list export in this popup window filters run events by Start and End types. The rest of the client now calls pull-out and pull-in events PullOut and PullIn, so this window needs the same names. The export should still list only the real stops of each run.

Right now the loop over each run's Events skips events whose EventType is RunEventType.Start or RunEventType.End, and writes a quoted CSV row for every other event. Other views, tools and user controls filter the same events as PullOut and PullIn, and pickups and dropoffs as Pickup and Dropoff. The other names (API/RunStart, Beg, PulloutEvent, Pull_in and so on) are being replaced in those places. Start and End probably refer to the same pull-out and pull-in events. This file needs to follow the same names so that it still compiles and filters the same events.

I'll only swap the two enum members and update the comment to say pull-out and pull-in. The row format stays the same. I won't invent a new filter such as "only Pickup or Dropoff", because that could drop other event kinds this export now includes. Other places in the project that still use the old members need a look. A test should build a run with a pull-out, a pickup, a dropoff and a pull-in, and check that the output has exactly the two stop rows.